When a rule string does not split into exactly four tokens, the parsed object is kept without a debugger attached, but its fields are left unset. Applying such a malformed rule should be a harmless no-op instead of depending on whatever default the value field happens to hold.

Right now the constructor strips newlines, tabs and carriage returns from `args`. It then runs a chain of `StringTable.Lookup` replacements and splits on spaces. Only when `lArgs.Length == 4` does it fill `TemplateName` and the other fields. In any other case it throws if `DXVision.DXGame.IsDebuggerAttached`; otherwise the object survives with nothing assigned. `Value` is then probably null. Whatever later applies the rule could trip over that null or write it somewhere, so a malformed line is not reliably inert.

I don't want to change release behaviour by always throwing or by dropping the object. So in the else branch, before the debugger check, I'll set `Value = string.Empty` and leave the property unset. With a debugger attached the exception still fires, so the assignment only matters in the silent path. I'll reword the comment to say the rule then changes nothing. The apply code still needs a look to confirm that it treats an empty value with no property as a no-op.

A test should parse inputs with three and five tokens and check three things: `Value` is empty, the property stays unset, and applying the rule leaves the target unchanged.